Several test classes each carry their own identical copies of the helpers that read a picture without locking its file and that compare a pixel colour loosely. The same goes for the setup that gives each test a fresh shown main window and a folder. The duplication should go, with one shared definition of each, so the copies cannot drift apart.

In InfoDialogTests, Load reads a file's bytes into a MemoryStream and builds a Bitmap from that, so the file is not kept open. IsColour accepts a colour when each of R, G and B is within 60 of the wanted value. BatchDialogTests and ToolJobTests hold the same two private functions word for word. Several window test classes also repeat the same IDisposable setup that creates the form, shows it and disposes it. I am moving Load and IsColour into the TestSupport module as public members. The module's members are probably reachable without qualification, like NewFolder already is, so calls in this class should still resolve once its private copies go.

For the repeated window setup, a MustInherit base class fits better than a module. It needs per-instance state (dir and form) and a Dispose. In that base, dir becomes Protected and form becomes Friend, since tests hand form to MainWindowTests.OpenPhotos. This class does not use that setup, so only its helper copies go. I still need to check that no other helper named Load elsewhere in the project makes these calls ambiguous. No new test is needed. The existing tests passing unchanged is what shows the shared helpers behave as the copies did.